The script runner that replays commands has the step that advances the engine copied into each command branch. This makes it easy for a new command to forget to advance or to advance differently. Every command should advance in one shared place, with no change in behaviour.

Each line of the script is split into words, and the runner picks a branch on the first word. "wait" calls EngineLoop.Run with the parsed second word. "slide" sets a UISlider's sliderValue, invokes the named method, then runs 0.25f. Any other command looks up a script in Scene.scripts, invokes a method with at most one converted argument, then runs 0.25f. Show() already comes after the branches. So the advance call appears three times, and only its duration differs. I want "wait" to become a branch that does nothing itself, and one EngineLoop.Run after the branches that picks float.Parse(words[1]) for "wait" and 0.25f otherwise.

The order has to stay as it is now: action, then run, then Show(). A "wait" with no second word still throws, as it does now. Because "wait" is excluded by the generic branch's condition, it never reaches the Scene.scripts lookup. A test should replay a script that mixes wait, slide and plain method calls, and check that the output and the time advanced match the current results.